Our test files keep their XML doc comments and section comments tied to tracker items, with parentheticals such as "(issue 74 item 1: ...)", "(issue 77)", "(issue 56 item 5)" and "Issue 62 item 1:". The numbers mean nothing to anyone reading the tests alone, and they go stale when the tracker moves or is renumbered. Please strip these issue references from the test comments across the suite, in Part028Tests and the other test classes alike. Keep each comment's description of the behaviour and of what went wrong before. The code, test names and assertions should stay exactly as they are.

In Part028Tests the doc comments describe menu-driven behaviour such as Hľadanie > Filter, Rôzne > Nová veta, Užívateľ > KopiaZaznamu and Hľadanie > Hľadaj in the form view. Many of them carry an issue reference in parentheses. Sometimes it is the bare "(issue 77)" or "(issue 50 item 3)". Sometimes it introduces a note on the old failure, as in "(issue 74 item 1: before, over the closed list's Filter's 1 row)" or "(issue 56 item 3: "IVarGet(ks) of NIL" before)". There is also a plain section comment, "Issue 62 item 1: two edit forms over one list...", that heads a group of DvaFormulare tests.

These references are the problem. They point at a tracker that a reader of the test code may not have. The meaning each comment needs is already in its own words: what the user does, what the list or form shows, and what went wrong before. So the fix is plain removal, not rewording.

I could move the numbers somewhere else, for example into a trait attribute on each test, or turn them into links. The request is to drop them, though, and a trait would just bring the same stale coupling back in another form. So I only edit the comment text.

Each kind of reference needs slightly different handling. When the reference is a bare parenthetical, I delete it along with the space before it, so the sentence reads on naturally: "on a text cell: SUPIS stored right-aligned...". When the parenthetical also holds an explanation after a colon, I keep the explanation in its own parentheses: "(before, over the closed list's Filter's 1 row)" and "("IVarGet(ks) of NIL" before)". When the reference sits at a line break, I shorten the first line and start the continuation cleanly. The doc comment on NewRecord_FromTheCorrectionForm_IsThePayersNextRow_WrittenByItsForm is one such case, while the one on Hladaj_InTheFormView_SearchesTheFieldFocusedThere_TheRowKeepsItsValue holds a bare parenthetical inside its second line and then reads "since, and the value typed...". The section comment just loses its "Issue 62 item 1:" prefix and starts with a capital "Two".

The same cleanup runs through Part033MenuTests, Part015Tests and Part036Tests, with references such as "(issue 50 item 1)", "(issue 71 item 1)", "(issue 53 item 1)" and the "Issue 15:" section comment. Other test files probably carry these too, so I will search the whole test project for "issue " and "Issue " to catch them all. I have to leave alone any strings that the assertions depend on, because only comments change here.

None of this alters test behaviour. The Fact and Theory attributes, the InlineData, the method names and the expected strings such as "0:Hlavná:|1:Nová:" stay the same. There is nothing new to pin down with a test. The check is that the suite still builds, that the same tests run and pass, and that no comment still matches the pattern "issue <number>". I will also reread each edited comment to make sure it still makes sense, with no stray colon or doubled space left behind.